Several local variables in this page have names that say nothing or are misspelled. Examples are "readedFile" for the stored configuration string and "stacki" for the layout that forms each chip's content. They should be renamed so the code says what each one holds. Behavior must stay exactly the same, and the same cleanup applies across the related pages.

In this file, the string returned by IOpenAppService.ReadFile() is stored in readedFile. It is then split on '|' into line, and the comment describes that record as ids|logFlag|server|company. The name is awkward English and does not say what the text is, so I'll call it configuracion, which matches the Spanish naming used nearby. Further down, stacki is the StackLayout assigned to frameInterno.Content for each chip. Calling it chip makes that assignment read naturally.

These are purely local renames. I have to update every use in the same scope: the Split call and the Content assignment. Then I'll check the whole method for any remaining references to the old names. Nothing else changes, including the parsing logic and the rowPointer placement described in the comments, so no behavior should shift. The same kind of renaming is happening in the sibling files. A build and a quick launch of the page should be enough to confirm the rename.